The Load and Save buttons on this CMOD advanced UI panel still use the old button control from the AlraVio library, under the unclear name GarmeRa. Elsewhere in the TelneVo extensions, buttons are moving to the MaximButton control in the MaximStyle namespace. This panel should do the same so its buttons match the rest of the UI. It also helps stop the code depending on the AlraVio reference, where some files use AlraVio.MaximButton and others AlraVio.GarmeRa. Button behavior and layout should stay the same.

Right now this panel imports AlraVio and declares m_ButtonLoad and m_ButtonSave as GarmeRa, the button type from that library. Both are created in the designer-style initialization next to the ByteTextBox and IntegerTextBox fields. The rest of the extension code is moving to MaximStyle.MaximButton. The LDCTL panel used AlraVio.MaximButton, and the ModelGauge, CMODPinMon and NVMEM dump forms used GarmeRa. I want every button to resolve to MaximStyle.MaximButton, and I don't want this panel left as the one place still tied to AlraVio.

The smallest clean fix is to swap the using directive from AlraVio to MaximStyle and rename the two field declarations and their two constructions. I could qualify each use as MaximStyle.MaximButton the way some other files do. But this file already uses short names through a using, so keeping that style means fewer changes and matches the sibling CmodNVMEMDump file in the same namespace. Dropping the AlraVio using entirely matters. If both namespaces were imported and both had a MaximButton, the name would be ambiguous.

I assume MaximButton supports the properties this panel sets on the buttons further down, such as text, sizing, docking, tooltip wiring and click handlers. That still needs a check, because those lines are not part of this edit. The other extension files move at the same time, and the project references probably need updating too. For testing, the panel should build with no AlraVio reference. Load and Save should still show up in the same table cells with their tooltips, and clicking them should still run the existing load and save handlers.